The land statistics panel in the demo shows the GPU mesh cache limit and the geometry memory budget as hard-coded numbers, 2048 meshes and 512 MB. The presentation code that really enforces these limits can change on its own, and then the on-screen figures quietly become wrong. The panel should always show the limits that are actually in effect, so that users reading the overlay can trust it.

The overlay prints ResidentMeshes against a literal 2048 and ResidentBytes in megabytes against a literal 512L. The upload loop in SpatialMapPresentation already compares meshes against MeshCacheLimit and bytes plus chunk.Bytes against MeshCacheBytes. So the real limits live in those members, and the GUI keeps a second copy that can drift away from them. I want the label to read the same values that the eviction logic uses. I don't want to expose new read-only properties on the presentation instance, because I am calling the limits through the type name as SpatialMapPresentation.MeshCacheLimit. That means they need to be reachable statically, and I still need to check that they are declared that way (const or static) and visible from this class. For the memory figure, I divide MeshCacheBytes by 1048576L, just as ResidentBytes is already divided. The number stays in megabytes, and it is whole-number division, so a budget that is not a whole number of MiB rounds down.

In the same pass, the presentation side swaps its repeated literal 4 ms upload budget for UploadMilliseconds. It also renames the unclear local `all` to `beyondFadeEnd`. Neither of these changes behaviour. A useful check is that the label text matches MeshCacheLimit and MeshCacheBytes / 1048576 after either constant is changed.